When no MBR index is given (mbrIndex is -1), GetSourceIDForSourceManager returns "AV1/-1" and "COMP1/-1" for AV and COMP. HDMI already drops the suffix in that case and returns the plain port ID. AV and COMP should do the same, so the source manager gets valid source IDs.

Today GetSourceIDForSourceManager always appends "/" plus mbrIndex for ParamSource.AV and ParamSource.COMP. The default argument is -1, so any caller that omits the index gets "AV1/-1" or "COMP1/-1". Those strings are probably not recognised by the source manager. The HDMI branch already tests mbrIndex == -1 and returns "HDMI" plus the port with no suffix, and the doc comment even records the AV/COMP behaviour as a quirk. I want all three source types to follow one rule: no suffix when mbrIndex is -1, and "/index" otherwise.

I'll mirror the HDMI check inline with a conditional in the AV and COMP cases rather than add a shared helper, since it is a two-case fix. Only -1 counts as the sentinel. Other values, including 0 and any other negative, still get the suffix, as HDMI does. I'll update the summary comment to state the common rule. Callers that might have matched on "AV1/-1" still need a look. Tests should check that AV and COMP give "AV1"/"COMP1" when mbrIndex is -1 and "AV1/0"/"COMP1/2" for real indices, and that HDMI is unchanged.